In the RSS news subscription screen, a channel added through the add-channel dialog is shown in the list, but the app does not treat it as an unsaved change, so leaving the screen can lose it without any prompt. Refreshing update times also assumes the stored subscriptions line up exactly with the ones in memory, which breaks once they differ. The save prompt should also default sensibly to "Yes".

When isNeedSave is set, the code asks whether to save and update with a Yes/No message box, but passes MessageBoxDefaultButton.Button3. A Yes/No box has no third button, so the default is not a meaningful choice; I want Yes to be the default, which is Button1. More importantly, after addMeChannel.ShowDialog() returns OK the handler only reloads the list with loadlvChannel(currentChannels, true) and never sets isNeedSave, so the prompt that guards saving never appears for newly added channels and they are probably dropped when the screen closes. Setting isNeedSave to true right after the reload fixes that, in line with how other edits presumably mark the state.

Once added channels can remain unsaved, RefreshDataTime becomes fragile: it reloads via bcManage.loadSite() and copies LastModified from sites2[i][j] for every site and channel in memory, which goes out of range as soon as memory holds more sites or channels than storage. I bound both loops by the counts in sites2 as well, so positions beyond the stored data simply keep their current time. I keep matching by position rather than reworking it to match by identity, since the comment already states that only LastModified is copied and unsaved check states must be left alone. A test should add a channel, confirm the save prompt appears with Yes as the default, and run RefreshDataTime with extra unsaved channels without failure.